The copy constructors of our protobuf message classes build the copy by calling MergeFrom on the source message. We want each copy constructor to copy the source's fields directly, so that copying gives an exact field-for-field duplicate rather than a result shaped by merge rules.

Right now the copy constructors of AEBBCGFGFBGDBBH and CDHAGGCCGBBDHDG chain to this() and then call MergeFrom(other). Merge semantics are not copy semantics. MergeFrom generally skips fields that hold their default value, and it merges sub-messages instead of replacing them. It also does extra work for what should be a plain duplicate. The copy constructor should copy each field straight from the source. For AEBBCGFGFBGDBBH that is value_. For CDHAGGCCGBBDHDG it is enumValue_, intValue_, floatValue_, longValue_ and stringValue_. They look like scalars and strings, so plain assignment should be enough, but I still need to confirm their types.

The same change goes into the other message classes. Repeated fields get .Clone(). Message-typed fields get a null-checked Clone() so the copy does not share mutable state with the source. A test should build a fully populated message, including default-valued fields, copy it through the constructor, and assert equality. For classes that hold repeated or message fields, it should also check that mutating the copy leaves the original untouched.